Nothing in the test suite checks that the payables invoice entry form loads an existing invoice. The form is opened from the main window's new-invoice menu item and from the invoice viewer. If it opens a sample-book invoice without holding that invoice's data, nothing catches it today. I want a test that builds the form the way the main window does, for a known invoice in the sample database, and confirms the form holds that invoice: its number, payee, client and amount.

The existing tests in this file run payables jobs against the sample database fixture and check resulting rows, such as an open balance of 50. None of them touch the invoice entry form itself. That form takes its connection from its own Globals module rather than from Common_Objects.Globals. That module is Friend, so the test assembly cannot set its DT directly. It probably also needs a current user in SharedObjects.Globals.gUsr. My plan is to set Common_Objects.Globals.DT normally, set the part's Globals.DT through reflection from the form's assembly, and build an Employee-type Usr named manager in the constructor.

The form's loaded invoice sits in a non-public field, curInvoice, so I read it by reflection instead of widening the form's API just for a test. A WinForms form should be constructed on an STA thread. xUnit threads are not guaranteed to be STA, so I run the construction on a dedicated STA thread. I capture any exception there and rethrow it on the test thread with ExceptionDispatchInfo so the original stack survives. I dispose the form inside a Using block.

I construct it with arguments 0, 0, 1, the user, False and Nothing. That should match how frmMain opens invoice 1 of the sample book, though I still need to confirm the argument order against frmMain. The assertion joins the number, payee ID, client name and amount (formatted "0.##") into one string, so a single failure message shows all four fields: GL-1001, 1, Willow Creek HOA and 450.